When the web page sends its "back" or "close" message, the web view closes but its game object is left behind. Each open-and-close cycle leaves one more leftover object in the scene. Closing should tear the web view down completely, whichever of the two messages triggered it.

In SetupCommon, the message handler ignores everything except "back" and "close". For those two it calls Close() and then onClose with a flag that says whether the message was "back". Close() probably only hides or stops the web view. The webViewGameObject created for it is never destroyed, so it stays in the scene holding its resources. Opening the view again would then add a second object. I'll call Object.Destroy(webViewGameObject) right after Close() and before onClose runs. That order means destruction is already scheduled when the callback runs, though the object itself still exists until the end of the frame, so any code it triggers, such as reopening, runs while the old object is still in the scene. Unity's Destroy is deferred to the end of the frame, so the rest of the handler still runs normally.

I need to check whether Close() is also called from elsewhere, for example a native back button. If it is, that path still leaves the object behind, and I should ask whether destruction belongs inside Close() itself. I should also confirm nothing reads webViewGameObject after this point. The doc comment needs updating to say both messages now close and destroy the view. A test should send "back" and then "close" and assert that the object is destroyed in both cases. It should also check that onClose receives true only for "back".